Steering and drifting do not behave like driving. Holding Left or Right turns the front wheels, but the car does not clearly change heading or direction of travel. A drift only shows up when the tests push the car sideways by hand, not when a player does a handbrake turn. Separately, the HUD can report a jump for the settle when the car drops in at spawn. Steering should turn the car without making it drift. A held handbrake with steering should break the rear loose and score a drift. Spawning should read "Jump: 0 m".

Right now VehicleParent handles sideways grip after the wheel loop. It adds up colScript.sideGrip over the grounded wheels, dividing each by the total wheel count. Then, whenever oneGrounded, it takes away part of sideSpeed from the rigidbody's velocity each step, scaled by 2 normally and 0.5 on the handbrake. The WheelColliders' own sidewaysFriction is never set there. My guess is that this is why steering barely moves the car: the steered wheels make little lateral force of their own, and the bleed only removes sideways speed without pushing the car round. The handbrake only cuts the bleed to a quarter and does not free the rear, so the drift tests fall back to setting body.velocity to transform.right * 15. takeOffHeight starts at its default instead of the height where the car appears, so the drop at spawn is probably measured as a jump.

I'll remove the velocity bleed and give grip back to the tyres. For each wheel I'll set sidewaysFriction stiffness from colScript.sideGrip, and drop it to a quarter when that wheel is locked by the handbrake (ebrakeButton && colScript.ebrake). Those same wheels still get 200f * brake as brakeTorque. Steering then turns the car through the physics engine, and a handbrake turn lets the rear slide, which is what a drift should be. Adjusting the bleed's factors wouldn't help, because it still gives no turning force. I'll set takeOffHeight in Start to the spawn height so a car that begins in the air measures its jump from where it starts.

The steering tests need to check more than steerAngle. I'll save transform.right before each turn, hold for a second, and assert that both transform.forward and the normalised velocity have moved past 0.1 on that axis in the steered direction. After a plain turn I'll assert the car is not drifting. The drift tests will use a real Right + EBreack hold through a small Play helper and assert drifting, tempScore and driftDist > 1. For that the car needs speed first, so I'll hold Gass before the turn, and keep it held while the turbo drains in the stunt test. The HUD test should start in tutorial 1, wait for the settle, and assert "Jump: 0 m" before driving.

With the tyres doing the work, the keyboard test may start braking while Boost is still held. Boost would probably keep pushing and hide the drop in forwardSpeed, so I'll release it before braking. Friction curves built this way keep only the stiffness field, so the rest of the curve needs a look to confirm that grip still feels right on every surface. I'll also add a turn and a handbrake turn to the demo program so the heading change and the stunt text can be seen in its output.